The column-chain upgrade unlocks the model before it reads the column demands. Unlocking discards the analysis results, so the demands it reads are empty and the wall-tied columns cannot be judged. The upgrade should read the demands from intact results and only then unlock the model to change sections.

Right now the method calls sap.SetModelIsLocked(false) at the top of the try block, before it sets units, builds the columns map and calls ColumnSizing.ReadDemands. In ETABS, unlocking a model deletes its analysis results. So by the time ReadDemands runs there are probably no results to read. Then the "only wall-tied columns with read demands are judged" filter finds little or nothing. The finally block re-locks the model regardless of the lock state on entry, and that stays as it is.

The fix is to move the unlock so it comes right after the demands are read and before any section is assigned. I considered dropping the unlock altogether, but section changes need an unlocked model, so it has to stay. I'll update the comment to say why the order matters. If ReadDemands throws, the model is never unlocked, and the finally block still re-locks it. A test should check that demands are non-empty for a model that was analyzed and locked on entry, and that section changes still succeed afterwards.